The host's map scene gets the VELLENO viewer's controller added to the common map, so the viewer never gets its own download screen or its own "MapScene". Meanwhile TordeLor, which has no users and no PeopleManager, has no "Me" marker on its map for the GPS to drive. The viewer should open its own map scene, and TordeLor's map should show the user's own marker.

Right now SceneVariants.Map only does anything for the VELLENO viewer. It adds a UIController with its water quad, lerp time, maximum water height, pylon prefab and watermark texture to the common map scene. The viewer, though, loads its map by name, "MapScene", from its own download screen. That controller belongs in the viewer's own scene builder, where its Awake can hand TerrainFacade the listener before the terrain comes up. So I'm moving the whole block out, and the viewer's scene lists and registration need to point at that scene.

That leaves Map free for TordeLor. Its ApplicationInfo leaves out the PeopleManager, so nothing puts a "Me" marker on the map. I'll add a TordelorUserController under a "TordelorUser" object and give it the PersonMarker prefab from Resources. The controller then puts the marker under "People" and hands it to the GPS. The early return on any other app type stays, so the other apps get nothing extra.

The tests should check that the viewer's download screen lists the area, that "Open Area" lands in MapScene with the saved camera, two pylons and "Water Level: 1100m", and that TordeLor with a start-up link opens the map only once.